The code that opens the Jalsato dashboard builds its launch parameters from hard-coded strings such as "KeyMode", "2" and "leaderboard_id". If the SDK's expected keys or mode values change, this silently breaks. The launch code should use the SDK's own parameter names and mode values instead.

Today both dashboard launch paths in JalsatoPlatform, once authorized, fill a Hashtable with literal strings. The general ranking launch passes "KeyMode" mapped to "2". The per-level launch does the same and also adds "leaderboard_id" with GetLeaderboardId( levelindex ). The "2" is a magic number, and the key names are typed by hand. A typo or an SDK rename would compile cleanly and only fail when the dashboard opens. Jalsato.Dashboard exposes KeyMode, KeyLeaderboardId and ModeRankingList, so I will reference those. I don't want local constants that could still drift from the SDK.

Behaviour should stay the same, assuming those members hold the same values the literals had. I still need to check that ModeRankingList really is the ranking-list mode "2" and that KeyLeaderboardId is "leaderboard_id". The unauthorized else branches don't change. A check should confirm that both launches open the same screens as before, including the right leaderboard for a given level.